When the ordeal tab opens with a previously selected ordeal but no stages in the list, it tries to click a stage button that does not exist and fails on an out-of-range index. With an empty list, opening the tab should simply select nothing instead of crashing.

After m_SP.OnReady(), the tab auto-selects the stage button at m_iOrdealStage-1 and passes it to OrdealMouseClick. The first branch, for m_iSelectOrdealNum == 0, already checks that m_SP.m_ChildList.Count is greater than zero. The else-if branch, for m_iSelectOrdealNum > 0, has no such check. When the stage count is zero, the list is empty, and that branch indexes m_ChildList at -1. The comment above says so outright. I am adding the same Count > 0 guard to the second branch so that neither branch runs on an empty list, and I am updating the comment to say that.

I am keeping the two branches separate rather than merging them, since they may diverge later. The guard does not cover m_iOrdealStage being larger than the list count; that still needs a look. A test should open the tab with a nonzero selection and an empty list and confirm that nothing is clicked and nothing throws.